When a foreign-currency invoice is saved, the Arz amount fields (price, VAT, VAT levy, other levies) can be stored with the wrong value on machines whose number format uses "." as the group separator. For example, with "." for groups and "," for decimals, "12.500,75" should reach the database as 12500.75, but the decimal point is lost and it arrives as 1250075. The same faulty normalisation appears on other forms that save these amounts. Every culture should produce the same invariant decimal string, so that stored amounts are correct whatever the user's regional settings.

Each of the four amounts @Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh and @Arz_SayerAvarez goes through four steps today. The text is trimmed, then FullMethod.NumberGroupSeparator is removed, then FullMethod.DecimalSeparator is replaced with ".", and then NumberGroupSeparator is removed a second time. The first removal has already cleared every group separator, so the last step does nothing useful. It only does harm when the group separator is itself ".". In that case it deletes the decimal point the previous step just inserted, and "12.500,75" turns into "1250075", a value a hundred times too large.

The fix is to drop the trailing replace so that the order is: strip group separators, then map the decimal separator to ".". That order is the one the comment above these calls already describes, with the example "12,500/75" becoming "12500.75". It is also the form @Arz_TakhfifPrice in this file already uses. I could instead parse the text with the current culture and pass a decimal parameter. That would be more robust, but it changes the parameter type going into _dataAccess and puts at risk how the stored procedure or SQL reads these values. Matching the existing @Arz_TakhfifPrice pattern keeps the change small and consistent.

The same problem exists in sibling forms. One has the identical redundant trailing replace on all five Arz fields, including its @Arz_TakhfifPrice. Two others call Replace(",", "") and then the decimal mapping before the group removal, so the group strip eats the new "." there as well. Those need reordering to group-first and their comments updated. I am leaving @ArzBarabari_Price alone: it only strips group separators and does no decimal mapping. The other save paths still need a check for the same chain.

A test should set NumberGroupSeparator to "." and DecimalSeparator to "," and confirm that "12.500,75" becomes "12500.75". It should also cover the comment's case of "," and "/", and a value with no decimal part such as "12.500", which should become "12500". Inputs without any separators should come through unchanged.